A signed-in member can open another member's job posting through the applicant list and the application detail page, seeing who applied and what they submitted. Opening or posting back to the detail page can also change the application's status. Only the member who posted the job should see its applications or act on them. Other members should see nothing and change nothing.

The applicant list and the detail page probably load rows by the `ei_id` or `RE_ID` in the query string and never check that the job's `U_ID` in `i_engageinfo` belongs to the current member. So any member who guesses an id gets the applicant's name and résumé, and the detail page's handling can update `u_JobResume`. Hiding the row from the list is not enough, because the detail page is reached by id directly. The ownership check has to sit in both places: on the list, against the job's owner, and on the detail page, by joining the application to its job. The same check has to guard the read and the postback.

For the test I need three members: the browsing member `b`, the job owner `other`, and an applicant `person` whose name I can search for in the HTML. Reading the list and the detail page must not show the name. A postback with `Type` 3 must not answer "修改成功". The last check matters most. `RE_Estate` and `RE_LookType` must still read "1|1". That proves neither a view nor a post by a stranger changes the application's status or looked-at state. The rendered text alone would not prove this.